Several model classes expose lazily loaded navigation properties, such as EmployeeTerminatedEmployeeTerminatedFK and ExceptionTypeExceptionTypeFK. When the foreign key holds a positive ID but no matching row exists, for example because the row was deleted, reading the property throws an index-out-of-range error and breaks whatever serializes or displays the model. A missing referenced row should make the property return null, not throw.

Each getter first checks that the foreign key is at least 1. It then either returns the cached backing field or runs a lookup such as DTO.ExceptionType_X with a "SELECT * FROM tbExceptionType WHERE EntryID=..." query and takes element [0] of the result. An empty result therefore throws. The guard on the key's value does nothing for a key that points at no row. The fix is to take the first element or null instead of indexing. This needs System.Linq, so I add that using directive at the top. I could wrap the call in a Count check or a try/catch, but that would add branching to every generated-style getter. FirstOrDefault keeps each getter a single expression and leaves the getter's shape unchanged.

In this file, a null result leaves the backing field null, so each read re-runs the query. That costs a little but is correct, and a row added later can then still be found. The same pattern shows up in many sibling model classes. They all need the same edit so that behaviour stays consistent, including the variants that use TOP(1). A test should set a positive FK that has no matching row, assert that the property returns null without throwing, and check that an existing row still loads and is cached.